The service runner's main form no longer matches the device library. The device and command states now use the SiLA state names: the device reports its state as `EState`, and commands move through undefined, received, processing, finished and ignored. The form still expects the old Busy, Received, Processed and Failed values, so it no longer fits the library. The active and processed counters and the device-state label must keep working with the new states. The Type column of the configuration grid should offer the registered service types. Messages that reach a hosted service but match no operation should be noticed, not silently dropped.

The form has two event handlers. The device-state handler sets `lblDeviceState.Text` by comparing `args.NewState` with `SiLADevice.DeviceState.Busy`. The command-state handler switches on `SiLADevice.CommandState`. Processed and Failed update the processed count and let the active label drop back to transparent. Received shows the processing count and turns the label light green while `CommandsProcessing` is above 0. Every other state, such as Accepted, CancelReceived or Cancelled, does nothing. The library now uses the SiLA state names, so these values must be mapped onto the new ones. A device state is now an `EState`, and Busy becomes `busy`. A command that ends normally or is refused reaches finished or ignored, which take the place of Processed and Failed. The start of work is processing, which takes the place of Received. Undefined and received do nothing.

The simplest fix is to keep the handlers as they are and only change the case labels and the comparison. The counting logic keeps its comments: the processed count is read at once, and the active count only later on the UI thread. A new state mapping would add nothing. I need to confirm that the library really raises processing once per command and finished or ignored once per command. If it does not, the active count can drift and the green label may never clear. I also need to check that no other code in the form still names the old enum members.

Two small gaps get fixed as well. The grid's `ColumnType` combo is filled from the keys of `_availableServiceTypeList` once that list is built, so users can pick only types that exist. Each `ServiceHost` gets a handler for `UnknownMessageReceived`, registered where the metadata behaviour is added. That handler, `OnHostUnknownMessageReceived`, still has to be written so that it logs the message. Tests should check that finished and ignored both raise the processed count and clear the green label at 0, that processing turns it green, and that the Type column lists exactly the registered types.